The single-player stage select slot has two problems. It can throw when the player's single ranking info isn't available yet. Pressing the reward-video button more than once can register the completion handler several times, so one finished video triggers the reward repeatedly. Both should behave correctly.

In the slot's update path, the code compares m_ranking against RankManager.Instance.MyInfo(MelmeRen.RankingType.Single).Ranking directly. If MyInfo returns null, probably before ranking data has loaded, this dereference throws. I'll store the result in a local CRankingInfo and only call UpdateRanking when it is non-null and differs. When it is null, nothing happens, and the next pass retries once data arrives.

For the video button, each press adds OnImpactVideoCompleted to Applifier.VideoCompleteDelegate. The handler is only removed after a completed, unskipped video or on disable. Pressing again, or skipping and pressing again, stacks handlers, so one completion can fire the handler several times. Tracking registration with a flag would be more state to keep right. Unsubscribing just before subscribing is idempotent, because removing a handler that isn't attached does nothing, so at most one copy is ever attached. I'll also update the comment to match. Tests should check that repeated presses lead to a single completion callback, and that a null ranking skips UpdateRanking without throwing.